The Account page's plan cards use action names that no longer match the "Choose …" wording they show, and the profile letter helper has changed its signature. The page should keep working and keep Pro as the highlighted pick for accounts with no paid plan.

Today each fresh plan option gets its action from one check. Pro, when the account has no paid plan, gets `CloudPlanAction.BeginPro`. Every other case gets `CloudPlanAction.BeginSubscription`. Yet the button text is always "Choose " + name. The plan actions are being reworked so they describe the user's choice: a primary choice and a plain one. I'll keep the same rule (`!HasPaidPlan && planId == "pro"`) and map its two branches onto the new primary and plain choose actions. I won't re-derive when Pro stands out.

`CloudClipCardViewModel.Initial` now takes a second argument, probably a fallback source for the letter. The account's own letter should still come only from `Account?.DisplayName`, so I pass null. A null account must still yield the same letter as before.

Tests should check three things. Pro without a paid plan gets the primary action. Pro with a paid plan, and any other plan, get the plain one. `DisplayInitial` is unchanged, including when signed out. Any view, style or converter that switches on the old enum names still needs a look.